The project no longer builds against the current DoubleEdit library. Its length-unit enumeration now uses short member names (cm, mm, dm, m, inch, foot, yard) in place of the long spelled-out ones, so every switch over eLengthUnit in this command file fails to compile. On top of that, the file carries a long tail of using directives for namespaces and assemblies that have been dropped from the solution, which also break the build. The file needs to compile again, with the same unit conversion factors and the same unit abbreviation strings as before.

In this command file, two switches map an eLengthUnit value to something else. The first returns a scale factor relative to centimetres: 1 for centimetres, 10 for millimetres, 0.1 for decimetres, 0.01 for metres, 1/2.54 for inches, 1/30.48 for feet and 1/91.44 for yards, with 1 as the fallback. The second returns the display suffix "cm", "mm", "dm", "m", "in", "ft" or "yd", falling back to "mm". Both switch on the old member names (Zentimeter, Millimeter, Dezimeter, Meter, Inch, Foot, Yard), and those names no longer exist now that the enum in DoubleEdit has been renamed.

The smallest correct fix is to rename the case labels so each one points at its counterpart. That means Zentimeter becomes cm, Millimeter becomes mm, and so on down to Yard becoming yard, while every return value stays as it is. I could add an alias or a mapping layer on the enum side, but the rest of the codebase is moving to the short names at the same time: the settings form and the line-text command now use cm, mm, inch and foot as well. Keeping a second vocabulary alive would only spread the confusion. The defaults stay the same, so any unit without a case still gets factor 1 and the "mm" suffix. Note that the two fallbacks disagree with each other, but that is existing behaviour and I am not changing it here.

The file also pulls in many namespaces that are no longer part of the build, including ILHChild, WindowsApplication1, StdDlgs, DXFkonst, DDataEx, KampDxf, the Txer alias on RDefine.TextI and several Exports namespaces. I'll remove those and keep the ones that are still used, such as MCppLink, the BeaverDll view namespaces, DevComponents.DotNetBar, Newtonsoft.Json and DoubleEdit. Before I drop each one I need to confirm that nothing in the file still refers to a type from it, and the compiler will tell me if I miss one. Other files in the project need the same kind of clean-up, and any remaining references to the old enum names elsewhere still need a look.

A test should run every eLengthUnit member through both helpers. It should check that the factors and suffixes match the earlier values exactly, for example that inch gives 1/2.54 and "in", and that an unlisted member falls through to 1 and "mm".